The doc comments and inline notes in the dap3 TOC master reader/writer (Dap3TocMaster) are written in Japanese. The same is true of its neighbours in the DAP.WWN and DapBuilder namespaces. Contributors who don't read Japanese can't easily check the file layout this class relies on: the header, the serial number, the per-disc records, the string encoding, and what Time or GenreID mean. Please translate these comments into plain English that keeps every technical detail. Code behaviour must stay exactly the same, so that the format notes are usable by everyone who maintains or reviews this code.

Dap3TocMaster describes one disc of a dap3 file such as dbupdateresponse.dap3. Its summary is the only place the layout is written down. The file is little-endian and starts with "DAP3", then a version as an int, then a serial number, then a count as an int, then each disc. Strings are UTF-16LE with a byte-length prefix in 7-bit variable-length form. Read throws InvalidDataException when the format differs. Write overwrites the file with the serial number and the discs. AlbumArt is a PNG and has length 0 when there is no art. Track.Time is the response's time value taken as is. GenreID is the d_id from WWNMetaDesc. In Read, the r.ReadString() that skips the serial number carries only a short inline note saying it is the serial number. All of this is in Japanese today, and I want it in English without losing any of it.

I'll translate sentence by sentence rather than rewrite or shorten. The byte-level facts are the whole value of these comments, so nothing gets paraphrased away: the ordering, "in bytes", the 7-bit length, length 0 for no art. Identifiers stay untouched: DAP3, WWNMetaDesc, d_id, InvalidDataException. I'm not changing any code, signatures or string literals. The InvalidDataException path and the discard of the serial number stay exactly as they are.

The same Japanese comments appear in WWNDataBuilder and in the DapBuilder types and writer, so I'll translate those in the same pass and keep the terms consistent: "disc", "TOC master", "extensible playlist", "chorus (sabi)". Other files in these namespaces probably need the same treatment and are worth a sweep. Since only comments change, a test can only pin down that behaviour holds. A round trip through Write and Read should give back the same discs, tracks and art. A file with a wrong header should still throw InvalidDataException. The project should build with the XML doc comments well-formed.